Friends can't send each other the daily gift from the friend list. Each friend row should offer a gift button. Once the gift goes through, that friend should show as already gifted for today and keep their place in the list. If the server refuses, the player should see the error.

The network class already handles friend info, add and delete answers. It has a request for collecting received gifts, GAME_REQ_FRIENDS_GIFT_GET, but nothing that sends the day's gift. The cell view gets a gift button whose interactable state compares the friend's sendGiftDate date with today. The network class also gets a request method that stores the target FriendData in FriendManager.mSendingGiftFriendData, because the answer doesn't say which friend it was for. The missing piece is the answer handler, and it has to be registered under 22592 for sGAME_ANS_FRIENDS_DAILY_GIFT. On a non-1 ack I clear the pending friend and show the packet error in an OK box. On success I stamp sendGiftDate with TimeManager's current time and call UIManager.OnReflesh, so the button greys out.

I mark only the stored friend rather than re-requesting the whole list. That keeps the order stable, which the FriendListSortChange note probably depends on. A null pending friend on success gets skipped rather than throwing. I leave the field set after success, and that may need a look. Tests should pin three things: failure clears the pending friend, success disables the gift only for that friend today, and the button is enabled again the next day.